The ATC device driver keeps its own reply-reading loop for queries that have no '?', such as the CPPI tunnels DIAGnostic:ElECtricity:COMMand and DIAGnostic:CONTroller:COMMand. This loop repeats the retries, locking, echo stripping and reply splitting that the comm framework already does when a command is handed to a parser. Two paths for the same exchange can drift apart in retry timing, error codes and echo handling. I want every parser-backed command, with or without '?', to go through the framework's normal exchange, so the driver behaves like the other devices and needs less upkeep.

Today ExecuteReplies checks whether every command contains '?'. If all do, it calls base.OnExecute. If not, it takes ExecuteLock and runs its own loop up to RetryCount + 1 times, sleeping RetryTimeSpan between attempts. For each command it calls ExchangeReply and gathers the reply lines through ReplyLines. The attempt fails with Fault2001 when an exchange fails or fewer lines than expectedReplyCount arrive, and with Fault3001 when the handler rejects the lines. For commands without '?', ExchangeReply builds an iTextCommand with CmdPostfixs and the settings encoding (ASCII as fallback) and sends it through CommInstance.Execute. When IsSupportECHO is set it drops a leading line that matches the command. If nothing is left after that, it reads once more with ExecuteScalar and rebuilds an iResult from the remaining bytes.

This path exists because the framework once read replies only for commands with '?'. It is a full copy of the framework's retry and error logic, with its own rules for splitting lines, trimming '\r' and dropping empty lines. The framework's exchange now awaits a reply for any command handed to a parser, with or without '?'. So the copy is redundant, and it can disagree with the framework on echo handling or on how lines are counted against expectedReplyCount.

I could keep the copy and just adjust it, but that keeps two sources of truth for retries, locking and echo removal. The smaller and more honest fix is to have ExecuteReplies always call base.OnExecute with the same handler, policy, expectedReplyCount and cmds. The summary comment changes to say that the framework's exchange covers both kinds of command. ExchangeReply and ReplyLines then have no callers and go away. The usings for System.Collections.Generic, System.Linq, System.Text and System.Threading go with them; only System and the project namespaces stay. Adapt and the callers of ExecuteReplies do not change.

The edge cases are the ones the custom path handled itself. First, an echoed command line under IsSupportECHO when the real reply comes in a later read. Second, replies that span several lines and must reach expectedReplyCount. Third, a tunnel command whose reply never comes and must still fail with the framework's timeout error. I still need to check that the framework removes the echo for commands without '?' the same way, and that it counts reply lines the same way. If it trims '\r' or skips empty lines differently, the handlers that Adapt wraps may see slightly different arrays. Any mixed batch of commands with and without '?' now also goes through the framework in one piece.

A test should send each tunnel command through a simulated link, with echo on and with echo off. It should check that the handler receives only the reply lines, with the echo removed. It should check that a reply split over two reads is still put together. It should check that a missing reply ends in the framework's error after its retries. A query with '?' should give the same result as before.